Once a call through the shared Primavera sales SOAP client fails and leaves the client faulted, every later call from any instance reuses that broken client and keeps failing. The integration should recover by itself on the next call rather than needing the process restarted.

GetSoapClient keeps one wsVendasSoapClient in the static wsPriClient field. It rebuilds it through StartSoapClient only when the field is null or the state is CommunicationState.Closed. A WCF channel that faults never moves to Closed by itself, so a faulted client is handed back again and again, and every request after the first failure fails too. The existing comment even says so. The fix is to also treat CommunicationState.Faulted as a reason to rebuild. Before rebuilding, I call Abort on the faulted instance, because Close on a faulted channel throws and Abort is the documented way to release it.

I keep the null and Closed paths the same. The static field is shared, so two callers could both see Faulted at once. That race was already there for Closed, and I leave it for now, though it probably deserves a look later. A test should fault the client, call GetSoapClient, and check that a new client comes back and the old one was aborted.